Importing an iCalendar file is unreliable. The first exported block is empty and events are paired with the wrong data, so asking for event N returns the wrong event or nothing. The total count is off. Times lose their colons. Alarm fields come out truncated. An event can also fail outright on a machine that does not know the time zone hard-coded in the reader, or when its monthly rule has a weekday BYDAY. A failed event shifts the numbering of every event after it. Each VEVENT should map to exactly one item at its own position, carrying its own fields.

Right now `CreateCalendarVcfFile` emits a block when a line equals BEGIN:VEVENT. That line is the start of the next event, so the fields it writes belong to the previous event. The very first block is built from empty fields and still counts as item 0. The per-event reset is meant to fire on BEGIN:VEVENT, but it compares against `strTemp`, which holds at most nine characters, so it never matches. `vAlarm` is set when a block is emitted and nothing clears it. After the first block, property parsing only happens through the `vRecurrence` branch. As a result, item numbers and `iTotalCalendars` are shifted by one, and events after the first carry stale fields.

I want an event to open at BEGIN:VEVENT with its fields reset, and to close at END:VEVENT, which is when its block gets emitted. Making `strTemp` twelve characters long, the length of "BEGIN:VEVENT", lets the reset branch match. That same branch is what clears `vAlarm`, so each event's property lines are parsed again. I considered keeping the emit-on-BEGIN scheme and flushing the pending fields at end of file. I rejected it because it still needs special handling for the empty leading block, and END:VEVENT is the real boundary. One edge case remains: a final event with no END:VEVENT line is not emitted.

Several failures abandon a block inside the try. `FindSystemTimeZoneById("Asia/Manila")` throws when that id is not a registered Windows zone. `Convert.ToInt32(strByDay)` throws for values like "MO" and for an empty string. For the zone, mapping IANA ids to Windows ids is possible, but a hard-coded Manila zone is wrong for most users anyway. The dates are the local times read from the file, so `TimeZoneInfo.Local` fits. For the day, I use `int.TryParse`, which gives 0 for empty or non-numeric input. I parse it once and reuse it for both the monthly and the yearly pattern. `(uint)iRuleCount` wraps when the count is negative, so I clamp it at zero, which means no occurrences.

When a block still fails, the catch currently swallows the exception and skips `iCalendarItemCount++`. Every later event then takes a lower number. I want the catch to advance the count as well and to set `mcalItem` to null. A failed event keeps its position, and asking for that event returns null instead of a half-built item.

The property parser strips every colon with `Replace(":", "")`, so "12:30:00" becomes "123000" before the date parsing. I only need to drop the colon that follows the name, so I use `TrimStart(':')` and keep the colons inside time values. The alarm parsing removes `index + N` characters after finding each prefix, but the N values do not match the prefixes. "ACTION:" uses 18, "UID:" uses 12, "TRIGGER:" uses 9, and so on. This cuts into or past the value for every prefix except "X-WR-ALARMUID:", where 10 stops short of the value. Each offset should equal the length of its prefix: 7, 8, 14, 12, 4 and 8.

The summary comment also has to change. It should say that `iTotalCalendars` is the number of events, and that a null result also covers an event whose block fails. The stale comment about the leading empty block near `iTotalCalendars` goes. Tests should cover these cases. A file with two events gives `iTotalCalendars` of 2. Item 0 returns the first event's own subject and dates. A DTSTART with colons parses to the right time. A monthly rule with BYDAY=MO no longer fails. Negative counts give zero occurrences. An event that throws returns null at its own index while the following event keeps its number. The alarm fields come out without truncated characters.